Rhinestone fill rows are clipped against a shape's raw path points, and on curved outlines those are the Bézier control points. Stones then spill outside round shapes such as circles or rounded rectangles. Rows should follow the actual curve, so every stone stays inside the outline.

GetHorizontalIntersections walks path.Points pairwise and intersects each segment with the scan line at rs_y. For a line-only outline those points are the vertices, so this works. For a round outline built from four cubics, path.Points also contains the control points, which sit outside the curve. The scan line then meets a polygon that is larger than the real shape, and stones get placed beyond the edge. I'll flatten the path first through SCPath(path).Flatten() and take every contour's points, so the segments approximate the curve itself. Polygon-only shapes should come out the same after flattening, but I still need to check that. One thing to watch: concatenating contours with SelectMany makes the loop join the last point of one contour to the first point of the next. That was already true with path.Points and is probably worth a later look.

For the test I'll use SCPathCreate.RoundRect(-25..25, radius 25), which is a circle made of four cubics, and run it through Reread with Stones. Every stone, size 4, must have its centre (min X + 2, min Y + 2) within 25.01 of the origin. I'll also bound the stone count to 70–80 so the fill doesn't come out empty or wrong.